When ads are enabled, Heyzap is started and only an interstitial is fetched, so a fallback that reaches Heyzap for a rewarded ad has nothing ready to show. Also, an AppLovin reward event is parsed but never reported, which makes rewards impossible to confirm while testing.

Right now InitHeyzapAds checks the "Removeads" PlayerPrefs value and, when it is 0, calls HeyzapAds.Start with flags 0 and then HZInterstitialAd.Fetch. No incentivized ad is ever fetched. If a rewarded fallback probably lands on Heyzap, it finds nothing loaded. The simplest fix is to fetch an incentivized ad in the same place, inside the same Removeads guard, right after the interstitial fetch. That way both are requested once at start-up. I'll also update the comment above it. Whether the fallback code re-fetches an incentivized ad after one is shown still needs a look. It is outside this change.

In the AppLovin event handler, the reward branch splits the event string and parses amountGivenToUser and currencyGivenToUser, but then does nothing with them. I'll print both values so a reward can be seen in the log. This only adds output and does not grant anything. A test should check that with Removeads at 0 both fetches are requested, with it at 1 neither is, and that a reward event logs the parsed amount and currency.